Mailbox event scripts saved in a batch folder need test coverage for a migration whose target is an on-premises Exchange 2016 organisation. A script like this reads the target mailbox through $dstMbxInfo and may also touch the Office 365 runner $o365exo. In an on-premises migration, the script should see the target user's details, should find no runner, and should let the mailbox finish migrating. We need a test that proves this end to end, so that on-premises customers who use event scripts are not left with failed or cancelled mailboxes.

The engine tests already drive alice through the worker, check the outcome marker, and read her per-mailbox .hta log under Migration Logs/Production. The last test shows a cancelled migration ending in .MigrationFailed with "The migration was canceled" in that log. No test places an event script in the batch folder, so nothing shows that the script host fills in variables correctly for an on-premises target. I need a scenario where a script's own decision shows what it saw. It should set $cancelMigration when the display name in $dstMbxInfo is not "Alice Able", or when $o365exo is set. If the mailbox completes, both conditions held.

I write the script file the way the product does. I build a ScriptEvent with EventID PreMailboxStart and declare dstMbxInfo as a Hashtable, o365exo as an EllerixEXOProxyScriptRunner and cancelMigration as a bool with default False. Then I call SaveScripts on a ctlScriptPicker that points at EventScripts.sdf in the batch folder, with package identifier TORRADOR. I don't hand-craft the .sdf, because its format belongs to the configurator, and copying it into the test would let the two drift apart. This needs the PowershellScriptExcecutor and PowershellScriptingConfigurator imports, plus System.ComponentModel for BindingList. Those assemblies probably need project references in the test project, and I still need to check that the control can be created without a UI thread.

The test runs the two stages separately. Claiming "mp" should give .Provisioned, and claiming "Provisioned" should give .MigrationCompleted. I also assert that the log contains "Before mailbox: Executing configured script". Without that line, a script that silently never ran would pass. A null $dstMbxInfo would cancel the migration, because the display-name comparison would fail. So would a runner that leaks into an on-premises run.